The services in this billing code no longer line up with the shared enums for payment mode, voucher type, document status and serial movement kind. Those definitions now use one naming set, and credit and debit notes share the invoice status type instead of having their own. The cancel paths for sales and purchase bills still use the old member names, so the project does not build. The cancel rules have to keep working as before: a posted return blocks a cancel, UPI counts as an immediate payment, and the stock, ledger and serial reversals find the right rows.

Right now the cancel logic for sales and purchases still uses the old enum names. IsImmediatePaymentMode and PaymentModeLabel check for PaymentMode.UPI. The guard that blocks a bill cancel when a return exists compares a credit note's or debit note's Status with VoucherStatus.Posted. The stock and ledger reversals for a sales cancel pass VoucherType.Sales. The purchase serial gate and the purchase serial reversal both look up movements of kind SerialMovementKind.PurchaseIn. None of these names exist in the reshaped enums any more, so this file has to follow the same rename as the rest of the services.

The mapping follows what the sibling services already use. PaymentMode.UPI becomes Upi. VoucherType.Sales becomes SalesInvoice. SerialMovementKind.PurchaseIn becomes Purchase. For the notes, VoucherStatus.Posted becomes InvoiceStatus.Active. That last one is the step I care about most, because it changes the type and not only the spelling. It only type-checks if CreditNote.Status and DebitNote.Status are now InvoiceStatus. The credit note service's remaining-quantity queries compare them that way, so I expect that is true for both. I still need to check the debit note entity myself.

I am matching names one to one rather than adding helpers such as an IsPosted extension. A helper would hide the same comparison behind a new name in just one file. The sibling services compare InvoiceStatus.Active inline, so doing the same here keeps a single pattern to grep for. I keep the bilingual messages exactly as they are. The user-facing wording still says "posted return", and that is still what the rule means.

The risk is semantic drift in the stored data. If these enums are saved as integers, the member the code now writes and the member it now reads have to carry the same value the old ones did. Otherwise existing credit notes, ledger rows keyed by VoucherType, and serial movements saved as PurchaseIn would stop matching. Take a bill with an old posted return: if the value behind InvoiceStatus.Active is not the one the note was saved with, the guard quietly lets the bill be cancelled and leaves orphaned return stock. I need to check the enum values and any migration before I rely on this. The same goes for PurchaseVoided, which I leave unchanged here. It still has to exist in the reshaped SerialMovementKind.

The other files need to move to the same names. That covers the invoice correction paths (InvoiceStatus.Active, and VoucherType.Receipt for settlements), the sales list (PaymentMode.Other in place of None) and daily totals (InvoiceStatus.Active), the printed-serial attachment (Sold, SalesReturn), and ReceiptMoveKind.Keep. The debit note service also has to compare against InvoiceStatus.Active wherever it works out remaining quantities, or purchase returns will count wrongly.

Tests should pin down behaviour, not names. Cancelling a sales bill with an active credit note fails with the return message. After that note is cancelled, the bill cancel goes through. The same pair applies to purchases and debit notes. A UPI bill counts as immediate and gets the "UPI received/paid" label. A sales cancel reverses exactly the stock and ledger rows written under SalesInvoice. A purchase cancel fails when a received serial is no longer InStock, and otherwise moves those serials to Removed. A round trip over data saved before the rename would catch any shift in the stored values.